The handler for the menu item that updates dictionary data builds an extra path from the updater's location, and that path adds nothing. Clean up the handler so it checks for and launches the updater directly. It should behave the same, with less clutter and confusion.

In aktualizovatDataSlovníkuToolStripMenuItem_Click, RunPath is already the full path to Aktualizace.exe in the application's base directory. The handler then computes workingDirectory as Path.Combine(RunPath, ""), which just gives RunPath back. After the user confirms, it checks File.Exists on that copy and starts the process with the argument "All". The name workingDirectory is misleading: the value is a file path, not a directory, and it never serves as a working directory.

I'll drop the variable and use RunPath for both the existence check and Process.Start. I won't try to set an actual working directory through ProcessStartInfo. Nothing in the handler asks for that, and the goal is to tidy the code without changing its behaviour. The confirmation dialog, the silent skip when the exe is missing, and the "All" argument all stay as they are. Nearby cleanups of unused locals follow the same idea.